The CData constructor hard-codes the starting values for a new character: stats, gold, debt, league, tier and enemy count. The same numbers are repeated elsewhere, for example as the price-replay base in CsGM, and a comment says they must be kept in step by hand. I want these starting values to have one authoritative source, so balance tweaks cannot drift out of sync.

Today the CData constructor sets literal values. Max hp and hp are 50; str, dex, regen, chance, critical damage, speed and charisma are 10; gold is 5000; debt is -100000, stored negative as a balance to climb back to zero; league and tier are 0; and current enemies is 3. A comment asks that these be kept in step with the init constants in CsDefines. CsGM's price-recalculation loops replay purchases from those same bases (50 for max hp, 10 for the others). If the two copies disagree, loaded prices come out wrong. So the fix is to read every starting value from CsDefines here and drop the reminder comment. Fields that are plain zero/false state, such as _total_repayment, _elapse and the flags, stay as they are.

The CsDefines constants must exist and hold exactly the values being replaced. I still need to check that they are typed to match the fields, including a negative init_debt. A test should construct CData and assert that every field equals the old literal. It should also check that CsGM's price replay gives the base price for a freshly created character.